The shared kit status enumeration has been renamed to match the real document workflow: in design, internal and external confirmation, agreed, suspended, obsolete, on digital signature, on registration in the archive, archived and issued to customer. Some logic and file-manager async methods now take a cancellation token. The timeline graph's stage code still uses the old status names and call signatures, so it no longer builds. Stage loading, live kit updates and the stage-completed check need to use the new statuses, so that cancelled kits stay hidden and finished stages are still recognised.

The stage item loads its kits either from the list it is given or by calling `GetKitsByProjectStageIdAsync(Id)`. It drops any kit whose status is `Deleted`, and a kit with no status is kept through the null-conditional check. When a kit update arrives, a matching kit with status `Deleted` is removed from the collection on the dispatcher, and a kit is appended only when its status is not `Deleted`. The stage counts as completed when it has at least one kit and every kit is in `PrepareTZ`, `Done` or `Completed`. None of those members exist in the reworked enum. The logic method also now expects a cancellation token.

For the mapping I follow the new status-label table. The cancelled state, labelled "Аннулирован", is now `Obsolete`, so `Obsolete` takes the place of `Deleted` in all three spots: the load filter, the update removal and the add guard. The finished states become `OnRegArchive`, `Archived` and `IssuedToCustomer`, which are the end of the new workflow after signing. For the token I pass `CancellationToken.None` rather than adding a token parameter to the stage loader. The loader's callers would otherwise all have to change, and `None` keeps today's behaviour, which is also how the neighbouring kit code handles its new token arguments. The comments that still mention "deleted" and `PrepareTZ, Done or Completed` are out of date and are worth a look.

The same rename reaches the kit item's error flags, its overdue and completion rules, and the settings label switch, so those must change in step. Tests should check that an empty stage is never completed, that a stage whose kits are all in the three finished states is completed, and that one kit in any other state blocks completion. They should also check that an `Obsolete` kit is skipped on load and removed on update. A kit with no status must still load, and an update for a non-`Obsolete` kit must be added to the collection.